In the alien creature scripts, two private fields have names that say nothing about what they hold. One is `temptime`, a double that holds the new ruby balance after each payout. It has nothing to do with time. The other is `temp`, a bool that records whether the repeating tick has been scheduled. The doc comments already explain what these fields do, but the names still mislead anyone reading the payout and screen-switch logic. I want both renamed to describe their roles, and the same names used consistently across the sibling alien scripts. Behaviour must not change.

Right now `pooptime` increments `timer`. At certain thresholds it adds 100 to the ruby total, and the same +100 path runs in the tap handler. The total is stored under the "gameRubies" key in PlayerPrefs as a string. Each payout parses that string, adds 100, stores the result in `temptime`, writes `temptime.ToString()` back and refreshes `gm.gameRubiesLabel`. Separately, the bool `temp` guards `InvokeRepeating("pooptime", 1f, 1f)` in `Update`. The call only happens while `gm.bgAlien2Screen` is active and `temp` is false, and then `temp` is set true. The block in `pooptime` that checks whether any other screen is active resets `temp` to false, cancels the invoke, zeroes `timer` and restores the shark's scale.

Nothing here is broken. The problem is the names. `temptime` suggests a timestamp, yet it holds the balance that gets persisted. `temp` says nothing, so the invoke guard can only be understood by reading its doc comment. The fix is to rename `temptime` to `newBalance` and `temp` to `tickStarted`. Read that way, `Update`'s condition says exactly what it checks: the screen is showing and the tick has not started yet.

I considered dropping the `newBalance` field and using a local, because it is only ever used immediately after it is assigned. I'm keeping it a field for now. Moving it changes the structure rather than just the names, and the sibling scripts (AlienPoop8, 9, 12 and probably others) declare it the same way. A pure rename keeps this change easy to review across all of them. I'm also not touching the string round-trip or the `double.Parse` call. Those are separate concerns and would change behaviour.

The main risk is missing an occurrence. Both fields are private, but Unity's `SendMessage` or string-based invokes could in principle refer to members by name. These are fields and not methods, so that shouldn't apply. Only the method name "pooptime" and the coroutine name "poopeffecrShark" go through strings, and both keep their names. Serialization could also matter in theory, but the fields are private and not marked with `[SerializeField]`, so no saved scene data should reference them. Comments that mention `temp` by name, like the ones in AlienPoop8 and AlienPoop9, need to be updated too so they don't point at a name that no longer exists.

Every alien script gets the same rename. The rest of the family (10 and any others) still needs a check so the naming ends up uniform. Some scripts pay out 10 on the first drop and others pay 100. That stays exactly as it is.

For testing, the rename should compile cleanly and leave behaviour identical. If I add a check, it should confirm three things. A payout raises "gameRubies" by the expected amount, for example "250" becoming "350". Switching away from the second alien screen and back schedules only one repeating tick, so payouts don't double up. On return `timer` restarts from zero.